Today you can't drop a player channel onto the Remote P channel configuration window to link it. Dragging one there either does nothing or is refused. Users should be able to drop dragged player channels on this window and have the remote P channel linked to them. This would match how other remote configuration forms accept channel drops.

The Remote P channel configuration form has no DragOver or DragDrop handling, so a drag carrying CExchangeObjects gets no effect and a drop is ignored. The Remote B config form is getting handlers that accept a single dotChannelPlayer object, check the user's rights with CUserManager, and then call SetLink. For Remote P, m_RemotePChannel already exposes LinkToChannel taking the whole CExchangeObjects. I can hand the collection over and leave validation of count, type and rights to that method rather than duplicating it here. Whether LinkToChannel really performs those checks still needs a look.

DragOver shows Link only when the data is CExchangeObjects. DragDrop casts with as and does nothing on null. The handlers also need to be wired to the form's events, and AllowDrop has to be enabled in the designer part. A test should drop a single player channel and confirm the link is made. It should also confirm that non-CExchangeObjects data shows None and is ignored.